The two games built on this engine use their own names for the level manager's menu, play and game-over states, and LevelManagerState has none of them, so their code does not compile against it. Accept those names and map each to the matching existing state, without renumbering any current member.

Today LevelManagerState is a plain sequential enum. MenuState is zero and is the default, and every member after it, ending with Credit, takes the next number. The games refer to the menu as Level or MenuScreen, to play as GameScreen or PlayGame, and to game over as Donefor. None of these exist in the enum, so their code fails to compile. The fix that suits the code is to add these names as aliases assigned to MenuState, GameState and GameOver. Inserting them as new members would create separate states the level manager never handles. Inserting them in the middle would also renumber everything after them.

I put the aliases after Credit with explicit values. That way Credit and all earlier members keep their numbers, and nothing new is numbered. The summary should say that the numbering-from-zero rule now holds only up to Credit. The engine's other state enums probably need similar aliases for the games' names; that still needs a check. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so any code that switches on or prints names needs a look. A test should pin each alias to its target value, for example PlayGame equal to GameState and Donefor equal to GameOver. It should also confirm that Credit's value and the MenuState default are unchanged.